Parts of the investor code read misleadingly, and the cleanup should leave behaviour exactly as it is. The button-shake check stores the pending claim divided by the held shares in a variable whose name suggests a share of something spent. The sell-shares dialog also wraps an already formatted string in a redundant conversion. Clearer code makes later changes to the shake rule and the dialog less error-prone.

In the shake check, `percentSpent` holds `InvestorsGainedOnRestart/CurrentInvestorTotal`. That is the ratio of what a restart would claim to the shares held now. Nothing is spent, and it is not a percent, since it is compared with 0.5. I'm renaming it `claimRatio` and leaving the expression alone. That includes the operator precedence, where `&&` binds tighter than `||`. It also includes the `CurrentInvestorTotal > 0` guard, which keeps the share condition false when the division gives Infinity or NaN. Rewriting the condition with parentheses or an early return would be tempting, but it risks a change in behaviour and doesn't belong in a rename. The comments above already describe both cases, so they stay.

In the sell dialog, `ClickerHelpers.PrettyPrintDouble(InvestorsGainedOnRestart)` is passed to `string.Format` with an extra `.ToString()`. It probably already returns a string, since the line just above concatenates its result. I'll confirm that, because if it returns something else, dropping the call could change the formatting. A test should check that the dialog description and the shake state match the current behaviour for a claim of exactly half, for zero held shares, and for an unbought perk.